The converter's type registry has no way to tell whether a C++ type is a standard container such as a vector, map, set or queue. It also cannot tell whether a user class derives from one. It also has no lookup by fully qualified name together with template parameter count. Code that translates container usage into target collections needs both answers. This includes inherited containers, so that a class extending std::vector is handled like one.

TypeRegistry can already resolve names. FindType normalizes a name and searches, and FindExactType matches a full name against a type parameter count. But only the overload without a count goes through a public path. I'll expose the counted form as FindTypeByFullName, a thin wrapper over FindExactType(qualifiedName, typeParameterCount), rather than changing FindType's resolution rules. For container detection, I'll keep a static array of standard container simple names: vector, deque, list, forward_list, the map and set families, queue, priority_queue, stack and array. I'll compare it against SimpleName(Normalize(typeName)), so "std::vector" matches. Matching on the simple name is deliberately loose. A user type that happens to be named "list" would also count, and that is probably acceptable for now.

If the name doesn't match, I look up the TypeEntry and walk its BaseClasses recursively by QualifiedName. A null entry or null BaseClasses means false. I skip a base whose QualifiedName equals the queried name, to avoid trivial self-recursion. Longer cycles are not guarded against, so that may need a look. A test should assert that "std::vector" is a container and that a plain user class like "Handle" is not. Ideally it should also check a class deriving from a container.